The tests for recutting a PIMS table assay and for bringing the MAY assay in from PIMS leave the residue cut mostly unchecked. The recut test checks each cut's code and new IBP, but not where each cut ends, so a wrong end point for DS1 or RS1 would pass. The PIMS assay test reads sulfur only for LN1 and DS1. It never confirms which cuts the assay has, and it never reads RS1. The tests should pin every cut's range end and the residue's sulfur, so a regression in the last cut fails.

Today the recut test saves the cut points and then asserts two things: that the branch lists LN1, DS1 and RS1, and that their NewIBP values are IBP, 356 and 662. It checks OldIBP, OldFBP and NewFBP only for LN1, whose NewFBP is 356. So nothing covers where DS1 and RS1 end. DS1 should stop at 662, and RS1 should run to the crude's end, the FBP sentinel in VALVARIAPreDefineValue. If RS1 ended at 662, or DS1 ran to FBP, the test would still pass.

I add one assertion of NewFBP across all three cuts: 356, 662, then FBP. It mirrors the existing NewIBP line and reads the same way. I also update the comment so it states every range, not just the start points. I'd rather check the cuts as one sequence than add a separate tuple per cut like the LN1 one, because the IBP and FBP sequences together show at a glance that the ranges join end to end.

For the MAY assay, I first assert the cut names in order, so a missing or extra cut fails with a clear message instead of a Single() exception inside the local helper. Then I extend the sulfur tuple to include RS1 at 4.75, read in the property's own unit as the other two are. I'm not sure the 4.75 figure is in the sample PIMS data. I need to confirm it against the model's table before trusting it, because the residue comes from the open-ended last cut, which is exactly the case these checks are meant to cover.